The creature screens carry casts that do nothing: an int cast on a value already an int, a double cast on an int, `msg as Response` on a parameter already typed Response. They clutter the code and hide the real conversions. Remove them without changing any computed value.

In the upgrade path, successRate is set to the upgrade rate for the two rarities (material rarity minus one as the order index), divided by 100, times TableFomulaReference.GetUpgradeMulti for the current upgradePlus, all wrapped in an outer (int) cast. This cast is probably redundant: the product is likely already an int, so it truncates nothing. I still need to confirm the return types of GetUpgradeRateByOrder and GetUpgradeMulti, and the declared type of successRate. If the multiplier is a float and successRate is a float too, dropping the cast would keep a fraction the old code threw away, which is not a pure cleanup.

The nearby comment says the outer (int) cast drops any fraction, so it needs a look once the cast is gone. The division by 100 happens before the multiply. If the rate is an int, that division already truncates, and leaving the cast out changes nothing there. A test should check that successRate keeps the same value for a spread of rarity pairs and plus levels, including rates below 100. The other creature screens get the same treatment: the redundant int, double and float casts and the `as Response` casts go, and the casts that really convert values stay.